When the ball is slow on both axes (each component at most 15 in magnitude), only its vertical speed-up takes effect and the horizontal speed-up is lost. Both boosts should apply in the same step so a slow ball recovers speed on both axes.

The step copies the ball's velocity into topHizVec and runs both checks against that start-of-step copy. If |x| is at most 15, it sets rRigidbody.velocity to ((x+1)*2, y). If |y| is at most 15, it then sets the velocity again. That second assignment rebuilds the vector from topHizVec.x, so whenever both branches fire, the boosted x is overwritten with the old x. Only the y boost survives.

I will keep the conditions on topHizVec and keep the y value computed from the start-of-step copy. The only change is that the y branch takes its x from rRigidbody.velocity.x, so it carries forward whatever the x branch just wrote. Computing one combined vector would also work, but this change is smaller. I will update the comment to say that the y boost keeps a boosted x.

When only y is slow, the x comes from the current velocity. That is probably still the start-of-step x, but I should confirm nothing earlier in the step changes it. A test should check that a ball with both components within 15 ends up with x = (x+1)*2 and y = (y+1)*2. It should also check that the single-axis cases behave exactly as before.